The payment save paths in DrasaRia.DataBLL.Pays fail to build against the shared Common.Utils helper, because the helper returns the default sales connection string as an output, not as a pre-filled argument. Sales through these paths need to compile and save again, so checkout and the shift tests can run.

Both places in this class that write a sale follow the same steps. They put stPayInfo on objCommon.objSalesH, add the salesDAL.Add command for the sales header to lstCommand, and call Common.Utils.GetDefaultSalesConnect(ref strConn) before running ExecuteSqlTran. The helper in DrasaRia.Common is being set up so that it produces the connection string itself. A ref argument no longer fits that signature, and it would also force strConn to be initialized earlier for no reason.

The fix is to switch both call sites to out strConn. I prefer that to changing the helper back to ref, because the helper only ever writes the value and out says so. One consequence is that any value strConn held before the call is now simply overwritten. I still need to check the code after these calls, which probably uses strConn, and search the rest of the project for other ref callers of GetDefaultSalesConnect. A test should save a sale through this class and assert that the transaction succeeds.